Report generation has two problems. Refuel actions are compared against a refuel end time that is still in UTC, so the loop breaks at the wrong point and actions are missed or wrongly kept. Saving a report whose file name is already registered throws instead of simply updating the existing entry.

Inside the loop over actions, the code converts actionBase.TimeEnd from a Unix timestamp and calls ToLocalTime, then compares the result against refuelAnalyser.TimeRealUtcEnd. Judging by its name, that value is UTC, so one side of the comparison is local and the other is not. The break then fires too early or too late by the machine's UTC offset. Calling ToLocalTime on TimeRealUtcEnd puts both sides in local time. Converting the left side to UTC instead would also work, but the surrounding code probably works in local time, so I keep that. If TimeRealUtcEnd's Kind is Local, ToLocalTime leaves it unchanged, which is harmless. If its Kind is Unspecified, ToLocalTime treats it as UTC and converts it, which matches what the name suggests.

After the XML is saved and the file exists, objReports.Add(text, text2) throws when the key text is already in the Hashtable. The existing comment says so. Assigning through the indexer keeps one entry and overwrites its path. Swallowing the exception would also hide real errors, so I rule it out. The comment needs updating to match. A test should pin down two things. First, an action ending just after the UTC end time, on a machine with a non-zero offset, is handled the same on both sides of the comparison. Second, generating the same report twice leaves a single objReports entry pointing at the latest path.